The "Misc" scene that the game opens on is missing most of what a real start needs. There is no place for the player to appear and no camera looking at it while the city loads. There is no ground, map, weather, Esc menu or loading screen, and nothing streams the city's scene parts in. As a result the game cannot get from the opening menu into a playable city. "Misc" should carry all of these, with player input held off at first, so that play can start from the menu and the city loads around the player's home.

Right now the "Misc" builder creates the Nuligine object with its user input, the HUD popups, weapons, settings, Created, Initializer, the game camera, networking, the player's owned weapons and skins, and the garage-style selectors. That is the bookkeeping side only. The objects the game looks for at start are not there: the player's home spawn, a camera for scene loading, the ground loader, the map, a weather manager, the menu and loading screen, and the per-part scene streamers. The City file now states that "Misc" holds the Scenes objects and the home SpawnPos, so "Misc" has to provide them.

For the home I'll add a PlayerHome object at City.home. I'm keeping that position in City so the hospital and NetPos spawns sit beside it in one place. It gets a SpawnPos of type Only_Player1 and a child camera at (0, 3, -6) with a CamCurrent. That CamCurrent has isView and isSceneLoad set, plus layerIndex 5, so something renders while the city streams. The home can't go into City.Lay, because it has to exist before any city part loads.

The ground comes from GroundLoader, which reads tiles "Ground/x X z Z" from Resources. It still needs a far LOD prefab, an empty material and the minimap pieces. I'll build a small local helper that makes a flat quad of a given half-size and use it at 2000 for both the LOD prefab's MeshFilter and the minimap mesh. shaderForMiniMap and miniMapMesh are private serialized fields. Rather than widening the game's own fields, I'll set them through Kit.Set, which walks base types and throws MissingFieldException if a name is wrong, so a typo fails loudly. The map is a MapProLoader, which the builder also writes into main.map. Weather gets a WeatherManager with one child "Main" carrying a Light rotated (50, -30, 0) and a Weather. That Weather gets the "Skyboxes/Day" skybox path, a fresh PostProcessingProfile, ambient and fog colours, and white minimap and ground-LOD colours. Other code probably reads the current weather and would fail on a null, so that still needs a look.

Order matters somewhat. Home, ground, map and weather go right after the camera and before Net.Lay, so they exist when networking and player setup run. Menu.Loading and Menu.Lay come after the player and selector setup, since the menu refers to game state such as money. Last comes one Scenes object per City.Parts entry, named "Scene " plus the part, with sceneName set, so streaming starts only once everything else is laid.

CreateUserInput is now added disabled. The game opens on the menu, and the player's input should probably not be live until play is chosen. I expect the menu or the play flow to enable it, but that still needs checking. If nothing enables it, input would stay dead after Play, which is the main risk here. Other files move with this: Menu is new, City gains the home position and its own spawns, Kit gains Set, and People drops forcing the body onto the "Player" layer and adds a ControlLog. The host runner now paces frames at fixed steps and prints each root object's components and the player's body_pos.

A test should run a few frames on the host and check the "Misc" root objects from the host's scene dump. It should expect PlayerHome, GroundLoader, Map, WeatherManager, MenuEsc and "Scene City" with their expected components. It should also check that the player ends up near City.home, that main.map is set, and that Kit.Set throws on an unknown field name.